Two battle problems need fixing. First, a battlefield spell set to reach only the left or right team still reaches every character on the field, because its target-team setting is ignored. A one-sided rally therefore buffs both armies. Second, in a multiplayer fight, a relayed skill state can name a skill this peer cannot find. Today that skill is only logged, and the skill state then goes on to use it anyway, which breaks the character. Such a character should simply fall back to idle. Both fixes need tests that pin the behaviour down.

The battlefield spell loop in BattlefieldSpells walks every character and skips some of them, but nothing in it looks at BattlefieldSpell.TargetTeam. The fix is one more skip in that loop. When the target is not TARGET_TEAM_ALL, the character is skipped if its side does not match the spell. I can read the side from PlayTeamUtil.IsTeamDirectionFlipped(character.TeamId) and compare it with whether the target is TARGET_TEAM_RIGHT. I am assuming that a flipped direction means the right side. The planned test relies on this, since the goblin enemy is the one expected to still gain the buff, but I still need to check what IsTeamDirectionFlipped actually returns for each team. I am putting the skip before the ToMe check, so an off-side character is not logged as an unsupported target.

For the relayed skill, CharacterStateSkill's JSON import calls CharacterOwnedSkillFromJSONObject. When the SkillTree is unknown it gets null back, and the existing comment admits that OnEnterState and OnExitState dereference it. I could make the import fail instead, or repair the skill there. It is simpler to let the state itself refuse. OnEnterState returns CharacterStateIdle.MakeStateParams() as soon as AiOwnedSkill is null, after SkillAnimationIsEnd is reset but before the user-control setup runs. The state machine probably still calls OnExitState when it moves to idle, and that method reads ThisStateParams.AiOwnedSkill.AttachedSkill. So OnExitState also needs an early return for a null skill. That return should still destroy the lifetime objects and clear ThisStateParams and StateParams, as the normal path likely does. The stale comment in the import gets updated to describe the new behaviour.

The existing battlefield test becomes a theory. With TARGET_TEAM_ALL, the hero gains 50 defence. With TARGET_TEAM_RIGHT, the hero gains nothing. In both cases the goblin gains 50, so the test pins down which side is which as well as the filtering.

For the skill fix, a new test builds the params the way MultiplayGame would. It exports a real main-skill state for the hero, then overwrites the SkillTree with an unknown name. It imports the result into params from CharacterStateManager.CreateStateParams and feeds them to ChangeStateByRemoteUser. It then asserts that the hero's AI pattern is AI_IDLE. The test must not throw, because that is the crash being removed.